The tuple fields that track hero text caption bounds have names that no longer say what they hold. "Original" actually stores the bounds after the caption has been moved. "StableOverride" stores the bounds captured earlier and put back on restore. Anyone reading the rebase and restore paths is likely to swap them. Rename the fields so each name matches its value. Runtime behaviour must not change.

The heroText dictionary maps each ForceHeroTextTrigger to a tuple of two bounds. During rebase, the code builds the tuple as (moved, captured) and assigns the first element to caption.bounds. ApplyHeroTextBounds does the same thing when it reapplies bounds to a trigger. On restore, the second element, when it has a value, is written back to the caption. The existing comment already talks about "captured bounds" and "moved bounds". The field names say something else: Original for the moved value and StableOverride for the captured one. "Original" in particular suggests the pre-move bounds, which is the reverse of what the field holds.

I'll rename the fields to Moved and Captured so they match the local variables used to build the tuple and the wording of the comment. The type keeps the same shape (Bounds, Bounds?), and the new Dictionary<ForceHeroTextTrigger, (Bounds, Bounds?)> initialiser needs no edit. Tuple element names don't affect how it is initialised. Another option would be to swap the tuple order or change which element gets assigned, but the behaviour is already right, so only the names should change.

Every use in this class has to switch to the new names: the rebase assignment, ApplyHeroTextBounds, and the restore check. The dictionary is private, so nothing outside the class should depend on these names, though a project-wide search is still worth doing. A test should check three things. After rebase, a caption carries its moved bounds. Restore puts back the captured bounds when they exist. A caption with no captured bounds keeps its moved bounds.